The rule for finding the other non-deleted room products in the current plan that share a product's ID is written out twice. It appears in CUserInterface's material sync and in FurnitureInfo3D's check for showing the "same as" option. If one copy is edited, the option and the sync can disagree. There should be one definition that both places use.

Today CUserInterface walks currentProgramData.RoomProductDtoList with an inline Where. The filter excludes the source itself, requires the same productID, and skips entries with DeleteStatus equal to 1. It then copies MiniModelMaterials onto each match. FurnitureInfo3D computes ShowMatSameAs with an Exists call that uses the same three conditions. Nothing ties the two together. If someone later changes what counts as "same", for example by treating another delete state differently, the button could appear when the sync has nothing to act on, or the reverse.

I'll put the filter in ShareMethods as GetSameProducts(dto), returning a lazy IEnumerable. The sync loop can foreach over it directly. FurnitureInfo3D can call .Any() on it, which needs a System.Linq import there.

The filter compares by reference, so only the exact source object is skipped. I should also check that the loop body doesn't change RoomProductDtoList while it is being enumerated. A test should confirm that deleted entries and the source itself are excluded, and that the "same as" option and the sync agree on which products match.